The sword-viewer test is flaky. After pressing Escape and reaching the pause menu, it asserts at once that Global.SwordViewer is null. But the viewer is only released once the power log has faded out and been removed. Depending on how many updates run per frame, the assertion can fire too early. The test should wait for the real condition instead.

Right now the test presses Escape, waits until the PauseMenuScreen is up, and then asserts that Global.SwordViewer is null. That assumption is wrong. The viewer is released when the power log fades off and is removed, not when the pause menu appears. So the assertion races the fade. It passes or fails depending on how many updates the game makes per frame. The option-menu tests have the same problem with fixed frame counts, and they are moving to condition-based waits.

I'll add a d.Until that waits until the screen stack, via d.Screens.GetScreens(), holds no PowerLogScreen. I'll give it a readable description so a timeout says what it was waiting for. That needs System.Linq for OfType and Any. Waiting on the screen's removal is better than adding frames, because any frame count is a guess. After the wait, the null assertion pins down that the viewer is truly released. The reopen checks that follow should stay as they are.